The shared game-key store and the key-event argument type are being moved from the SYLADOR naming to UDEA across the project. The note-dispatcher minigame script still calls SYLADOR.GameKeys and takes SYLADOREvent in its event handlers, so it no longer fits the rest of the code base and probably will not compile once the old names go away. It should use UDEA.GameKeys and UDEAEvent and behave exactly as before: same locking on the starter key, same completion guard, same skip-button token and same subscriptions and unsubscriptions.

This script drives the note minigame. In Start it subscribes to OnFingerUp, the scene-leave event AbbandonaScena and CMLGameKeys.OnKeyEvent, but only while the gameComplete key reads 0. It sets blocco when the starterId key differs from starterValue. GameCompleted returns early if gameComplete already reads 1, and otherwise locks input and writes 1. letSkipButtonActive writes 1 to tokenSkipButtonActive. OnKeyEventHappened unlocks the game when the changed node's data_type is starterId and that key now equals starterValue. popUpIn repeats the lock check and restarts the tune only if the game is not complete. OnLeaveScene removes the three subscriptions. Every key read and write goes through SYLADOR.GameKeys, and both handlers take a SYLADOREvent.

The need is purely a rename. The key store and the event type now go by UDEA, and the sibling scripts (noteReceiver, the memory and pyramid skip and reset buttons, vetratacircle, vinaiogamePuls) are moving with it. The handler parameter type matters most. OnKeyEventHappened and OnLeaveScene are attached to delegates, so their signatures have to match the renamed event type, or the += and -= lines stop compiling. I could keep the old name alive with a using alias, but that leaves two names for one thing and hides the migration. A straight rename of every occurrence is clearer and matches what the other scripts do.

I want no change in behaviour, so every comparison stays as written: ==0 and ==1 on gameComplete, != and == against starterValue, and Seti with 1. CMLGameKeys.OnKeyEvent, gC.gControl and sC.cameraMain are untouched here. vetratacircle and vinaiogamePuls drop their file-level aliases for sC and gC, so I should check how those aliases resolve for this file and make sure sC and gC still mean the same things. The cast of source to cmlData in OnKeyEventHappened has no null check, and the rename does not touch it.

A test should first confirm the project builds with no SYLADOR references left in these scripts. After that it should check that a completed game does not subscribe to input and that the starter key being set mid-scene unlocks play and activates the skip token. It should also check that calling GameCompleted twice writes the key only once, and that leaving the scene detaches all handlers.